The FlappyMan test claims that a single tap lifts the player more than 7 units. That only passes because the player's pushes are far too strong. The masses the games were tuned for are now applied to the bodies, so one tap gives a hop of about 2 units, kept under the scene's top. The test should check that real hop size and still pass the second tower.

Right now the test does one tap and asserts that the player's y rose by more than 7. It then relies on the player being above the second tower's mark, so that pass(1) returns +1. With the body masses set as the prefabs expect, FlappyMan's player weighs 1000. A tap of 310000 over one 0.02 s step should then lift it only about 2 units, over a 0.5 s climb. One tap will no longer clear the mark, and the +7 assertion would fail. JumpMan's jump assertion and its wait probably need the same treatment, to about 4 units after 0.9 s.

I'll keep tapping until the player is above mark(1), rather than tapping a fixed number of times. The number of taps depends on where the tower happens to sit, and a fixed count would make the test fragile. For each tap I wait 0.5 s, the length of the climb. The lift from that tap must land in 1.3–2.3, and the top must stay below 13, the scene's top. To use the mark computation both inside pass and in the loop condition, I'll lift it out of the pass lambda into its own Func. Gravity during the wait could shave a little off each hop, so the lower bound is deliberately loose. The loop checks its condition after each tap, which guarantees at least one tap is measured.